The nested generic event wrapper UnityEvent1TNPublicUnique<T> inside ObjectPublicAbstractSealed1Bo2In3BoCoSiObTrUnique is not usable today. Its native class is never bound, and its static method handles are declared but never given values. Any call such as Method_Public_Void_UnityAction_1_T_0 or Method_Public_Void_0 therefore has nothing valid to invoke. There is also no way to wrap an existing native object pointer in this type. Managed code needs to add and remove listeners on this event, raise it, and receive instances of it from native code, the same way it already can with its sibling wrappers.

Right now UnityEvent1TNPublicUnique<T> declares private static readonly IntPtr fields for its four methods: the T overload, the two UnityAction<T> overloads, and the parameterless one. Nothing ever assigns them. Because they are readonly statics, only a static constructor can set them. Until one exists, every wrapper method reads a zero handle. The type also has no constructor that takes an IntPtr, so a native instance cannot be wrapped as this type.

I'm giving it a static constructor that follows the same shape as its siblings ActionNoArgs and Action<T0, T1>. It first looks up the nested class under the outer type's already-bound class pointer, using the nested name string, which I copy as-is because its form is unclear. It stores that pointer in Il2CppClassPointerStore for this type and runs il2cpp_runtime_class_init on it. Then it resolves each method by name, return type, and parameter type strings. Resolving by name matters here because Method_Public_Void_UnityAction_1_T_0 and _1 share the exact same signature. Only the name tells them apart, so a lookup by signature alone would be ambiguous. I also add a pointer constructor that passes the pointer to the base constructor.

This type is generic, so each closed T gets its own store slot, but all of them are bound from the same nested lookup. Whether the generic parameter strings "T" and "UnityEngine.Events.UnityAction`1[T]" resolve correctly against the native metadata probably needs a look at runtime. The outer class pointer must already be bound before this constructor runs. A test should check that the class pointer is non-zero, that all four method handles are non-zero and different from each other (especially the two UnityAction overloads), and that wrapping a native pointer then calling Method_Public_Void_0 does not fail.